The drawing and formatting code is cluttered with casts that do nothing: values are cast to the type they already have, or to a type the compiler would convert to anyway. In the spinning-spoke paint routine, the loop counter is cast to int even though it is already an int, and the center point is wrapped in float casts. These casts make the arithmetic harder to read and hide which conversions actually matter. The code should be tidied so that only meaningful casts remain, with rendering and output exactly as they are now.

In the paint handler, center is built from this.Width / 2 and this.Height / 2. Both divisions are done in integers and only then cast to float. The loop variable i is declared as int, yet every call to GetCoordinate casts it with (int) i before multiplying by 360 / NumOfSpoke. None of these casts change a value. The float cast comes after the integer division, so the center is already whole-pixel. The PointF constructor takes floats, so an int argument converts implicitly to the same number. Casting an int to int is a no-op.

I am dropping the casts and leaving the arithmetic alone. Writing (float)this.Width / 2 would look tidier to some, but it would move the center by half a pixel on odd sizes and change what is drawn. That is not the aim. The spoke radius expression, the -5 and -1 offsets and the 12 and 10 ellipse sizes stay as they are. GetCoordinate probably takes an int angle, so passing i directly keeps the same overload. I should confirm that.

The same cleanup runs through other files: redundant (double), (Image), (int) and (long) casts where the operand already has the target type, or where the compiler widens it anyway. For the bit-mask code, I need to check that uint & long still promotes to long before the shift, so that dropping the outer cast keeps the result.

A test should pin down behaviour, not syntax. The spoke ellipses should land at the same coordinates for even and odd control sizes. The formatted duration strings and the packed field values should match the current output.